The AI match test keeps its own private helper that reads a team's reserve count through GetTeamStatistics. GameRuleTests already has a near-identical statistics helper, so the test suite carries two copies of the same lookup. The AI test should reuse the shared helper, so the suite has one place that reads team statistics and no thin wrappers that add nothing.

Today the AI shot test defines a static Reserve method. It declares alive, dead, reserve and contains locals and calls match.GetTeamStatistics(team, …, null), then returns only the reserve byte. GameRuleTests has a Statistics helper that takes the match and team and hands back alive and reserve through out parameters. It is private, which is probably why the AI test grew its own copy. I will make GameRuleTests.Statistics internal, remove Reserve, and call the shared helper before and after the pocketed ball respawns.

Because Statistics has out parameters and no return value, I cannot write the comparison inline any more. I declare alive, reserve and after once. I read the first reserve before carrying the ball to the first Pocket's falloff centre, and read after once the ball has respawned. The assertion stays that after is strictly less than reserve. Alive is written both times but never checked. That is acceptable, because the test only pins down that Green's reserve goes down after a ball is pocketed. Making the helper internal opens it only inside the test assembly, which is all the reuse needs.